The executor controller subscribes to query messages on the bus using the bare literal 1, and elsewhere queries are built with raw numbers like 13. These magic numbers are hard to read and easy to get wrong. Message and query codes should be referred to by meaningful names.

Right now the controller's initialization takes the model from ParameterBus, loads the executors, and then calls MessageBus.subscribeToMessage with the literal 1 to register onQuery. Nothing in this file says that 1 means "query". The header comment repeats it as "message 1". In the model code a save is issued as new CQuery(13), which is just as opaque. If a code is ever renumbered, or someone types the wrong integer, the subscription silently goes to the wrong message.

I'll use MessageCode.QUERY cast to int for the subscription, since subscribeToMessage takes an int. That keeps the bus API unchanged rather than changing every signature to take the enum. I also need to update the header comment so it talks about a QUERY message. In the model file, the autosave query becomes QueryCode.SAVE_PROJECT, and that file needs to import telrara.Info.

The enum values must keep the old numbers: QUERY must still be 1 and SAVE_PROJECT still 13. Otherwise existing senders and executors stop matching. A test should pin those values and check that a query sent on the bus still reaches onQuery.